The local holding the dock layout manager's context-menu customizations is called `actions2`. The name says nothing about what it holds, and the "2" hints at a first collection that does not exist. Anyone reading the menu setup has to trace the assignment to understand it. The variable should carry a descriptive name, and the menu behaviour must stay exactly the same.

Right now the setup code takes `dockLayoutManager.ContextMenuCustomizations` into a local named `actions2`. It then adds six `RemoveAction` entries to it, with item names `miFloatToBarManager`, `miFloatWindow`, `miDock`, `miFloat`, `miHidePanel` and `miAutoHidePanel`. These strip the built-in float, dock, hide and auto-hide entries so that the custom menu handler's entries can replace them. The only problem is readability. `actions2` reads like a leftover counter suffix, and the comment above it has to do the explaining. Renaming the local to `contextMenuActions` makes each `Add` call describe itself.

I keep this a pure rename of the one local and every use of it. The item names, the order of the adds and the collection they go into all stay the same. I also leave the `RemoveAction` instance names alone, even though their casing is inconsistent (`removeActionFromBarManager` versus `RemoveFloatWindow`), so the change stays narrow. The same kind of cleanup is happening elsewhere, for example `refreshTimer2` becoming `titleRefreshTimer`, and this fits alongside it. Because the name is local, nothing outside this method depends on it. No test should need to change. A manual check that the default dock context menus still leave out those six entries is enough.